The CGate model classes that parse replication messages wrap every numeric read in an explicit cast to the type the accessor already returns: a `(long)` around `GetLong` and an `(int)` around `GetInt`. This applies to the replication fields `replID`, `replRev` and `replAct`, and to int fields such as `fut_type`, `is_net_positive` and the expiry clearing counts. The casts add noise to long switch blocks and imply a conversion that does not happen.

I want these reads to assign the accessor result directly, across the FortsInfoRepl, FortsMiscInfoRepl and FortsMmRepl models. Parsed values must stay exactly the same.

In this class's field loop, each case checks `mes.IsFieldSet(fn.Field)` and then assigns through a cast. The cast is `(long)mes.GetLong(...)` for `ReplId`, `ReplRev` and `ReplAct`. It is `(int)mes.GetInt(...)` for `IsNetPositive`, `FutType`, `UseNullVolat`, `ExpClearingsBf` and `ExpClearingsCc`. String, double and time fields such as `Isin`, `VolatRange` and `ExpDate` already assign directly. So the numeric cases are the odd ones out. As far as I can tell, the casts only restate the accessor's return type. They do nothing at runtime and make the block harder to scan.

The fix is to drop the cast and keep everything else as it is. The `IsFieldSet` guard stays, so an unset field is still skipped rather than zeroed. The case labels and the target properties also stay the same. I am not going to change property types or add validation, even where the comments note that raw ints are stored unchecked. That is a separate concern and would change behaviour, and this cleanup must not.

The main risk is my assumption about the accessors. This only compiles if `GetLong` probably returns `long` and `GetInt` returns `int`, or something implicitly convertible to the property type. If `GetInt` actually returned a wider type, removing the cast would stop the build rather than silently change values. So the build itself checks the assumption, but I still want to confirm the signatures before touching every file. The same pattern appears in the other FortsInfoRepl models and in the `Parse`-style constructors under FortsMiscInfoRepl and FortsMmRepl, which read by field name (`replID`, `isin_id`, `sess_id`). Those need the same treatment so the codebase stays consistent. In one of them, a comment on `fut_volat_num` says numeric fields are stored "with only a cast to int". That wording will no longer match the code and still needs a look.

For tests, I would build a message with `replID`, `replRev`, `replAct` and a few int fields set and check that the parsed properties equal the inputs. Large `long` values near the type's limits and negative ints should be included, to show nothing is truncated. I would also check that an unset field leaves the property at its default.